The AccountingInfo source file imports many namespaces it never uses, such as BusinessMethods, several Generated info namespaces, BillingInfo and TIMSS communication-layer namespaces. This clutters the file and adds needless dependencies. Only the directives the code actually needs should remain, and nothing should change in behaviour.

This file in Milerel.API.Base.AccountingInfo has a long using block. Several of those imports look unused in the class: Core.BusinessMethods, Generated.AssetInfo, BillingInfo, SetupInfo, CommonClasses and ShippingInfo, Base.BillingInfo, and the two TIMSS.Server.CommunicationLayer namespaces. Removing them leaves the code alone. The only risk is that some type really did resolve through one of them. It could be resolved by the compiler with no explicit reference, such as an extension method. Or two namespaces could both have held a type of the same name, such as a CommonClasses type shadowing a Generated one. In either case the build breaks or the binding moves.

I keep Core, Core.Validation, TIMSS.Enumerations, the OrderInfo, AccountingInfo and MembershipInfo namespaces, and Milerel.Logging, since those probably back real references. Sibling files get the same cleanup. Some of them need explicit casts once imports are gone, so I should check whether any ambiguous name here now binds somewhere else. The test is simple: the project compiles cleanly and the existing tests still pass.